The shared inventory and transfer enums now use new member names: ship entries are `InventoryEntryKind.OwnedShip`, and the transfer reject reasons are renamed too. The client's equip-placement helper still refers to the old names, so the client no longer builds against the current contract. It needs to follow the new names without changing behaviour. Ship entries must still never count as warehouse items, ship naming must still work, and every transfer rejection must still show the same Italian message to the player as before.

Today `EquipPlacement` depends on the shared enums in three places. `IsWarehouseEntry` treats an entry as a warehouse item when its `ShipId` is 0 and its kind is not the ship kind. The ship-naming code counts ship entries per `DefinitionId`, then builds names only for ship entries. `RejectText` maps each `InventoryTransferRejectReason` to an Italian string for the status line, with `null` for anything it doesn't know. All three use member names the contract no longer has: the ship kind is now `OwnedShip`, and most reject reasons have new names.

The fix is a straight rename with unchanged meaning. For the kind checks, every comparison against the old ship kind becomes `InventoryEntryKind.OwnedShip`. I keep the same equality and inequality in each spot, so a ship entry with `ShipId` 0 is still not a warehouse item and the per-model counting is unaffected.

For `RejectText`, the risk is pairing a message with the wrong reason. Each pairing follows the meaning of the old reason:
- `BadRequest` becomes `InvalidRequest`, still meaning the inventory must be re-read.
- `NotDocked` becomes `NotAvailable`, keeping the "stop the ship and wait 10 s out of combat" text.
- `OwnershipFailed` becomes `Rejected`, and `Exception` becomes `ServerError`.
- `ModuleNotFound` becomes `NotOwned` ("no longer in the warehouse").
- `WrongSlotType` becomes `WrongPlace`, and `AlreadyMounted` becomes `AlreadyMountedHere`.
- `DuplicateAspect` becomes `PodAndHullSameConfig`, and `WingPodNotShared` becomes `WingPodNotRemovable`, which keeps `WingPodNotRemovableText`.
- `BackPodNotOccupied` becomes `NoWingPodThere`, `BackPodFull` becomes `WingPodFull`, and `ModuleNotInPlace` becomes `NotMountedThere`.
- `SlotOccupied` keeps its name.

I keep the `_ => null` default, so unknown reasons still produce no text.

I could add the old names back as aliases in the shared enum, or mark them obsolete. I'd rather not: the contract is shared with the server, duplicate members make switches ambiguous, and other client code is already moving to the new names. Examples are `InventoryManagementScreen` with `WeaponModule`, `EquipmentModule` and `WingPodModule`, the synthesis UI with `ItemCraftRejectReason`, and `ShopScreen` with `ShopCategory`. Adapting the callers keeps a single vocabulary.

One thing needs a look: whether the underlying numeric values of the reject reasons are unchanged. If the server sends them by number, a value that moved would show the wrong message even though this mapping is correct by name. That is outside this file, but it is worth confirming.

A test should cover these behaviours:
- `RejectText` returns the expected string for each listed reason, including `WingPodNotRemovableText` for `WingPodNotRemovable`.
- `RejectText` returns `null` for an out-of-range value.
- `IsWarehouseEntry` is false for an `OwnedShip` entry with `ShipId` 0, true for a module entry with `ShipId` 0, and false for a module with a nonzero `ShipId`.
- Ship naming still counts two ships of the same model as the same `DefinitionId`, and ignores module entries.